When SMTP authentication is switched off in the e-mail notification settings, the stored SMTP user and password are still handed to the mail server on every notification and test mail. When authentication is on, they can go over a plain connection. The settings check also skips the SMTP server name entirely once authentication is off. The stored credentials should reach the server only when authentication is enabled, and then only after the connection has been upgraded with STARTTLS. The server name should be validated whatever the authentication setting is.

Both mail-sending paths in the notification manager, the regular notification and the test mail, build a `NetworkCredential` from `EMAIL_NOTIFICATION_SMTP_USER` and `EMAIL_NOTIFICATION_SMTP_PWD`. They assign it to `client.Credentials` unconditionally, and `EnableSsl` is never set. So whenever the server advertises AUTH, the client authenticates with whatever is stored, even if `EMAIL_NOTIFICATION_IS_SMTP_AUTH` says "False", and it does so without STARTTLS. Separately, `Validate` parses the same flag and returns an empty string early when it is off, so a bad server name passes validation.

I want the flag to decide everything in the send paths. I parse `EMAIL_NOTIFICATION_IS_SMTP_AUTH` with `bool.TryParse`, so an unparsable value counts as off. Only when it is true do I set `Credentials` and also `EnableSsl = true`. With authentication on, `SmtpClient` then issues STARTTLS and stops if the server refuses it, rather than falling back to plain AUTH. I could keep credentials unconditional and only add TLS, but that would still send the password to servers the user marked as not needing it. In `Validate`, I drop the early return so the server check runs in both modes. While I'm in these methods, I turn `MailMessage` and `SmtpClient` into `using` declarations so both get disposed.

The existing validation test sets a bad server and then flips authentication off. It currently expects an empty result at that point. It now has to expect the SMTP server error instead, then set a plausible server name before expecting an empty string.

For the send side, I need a test that pins down the order of the dialogue. The fake server in `ReceiveOneMail` answers EHLO with "250 ok", so it never advertises AUTH or STARTTLS. I give it an optional EHLO reply, defaulting to the old "250 ok" so the existing test is unchanged, and make it refuse STARTTLS with a 454. The new test enables authentication, stores a user and password, and calls `SendTestMail`. It waits for the listener task with a timeout so a hang fails instead of blocking. Then it asserts that the dialogue contains STARTTLS and never contains AUTH. That shows the password is not sent once TLS is unavailable.